The Command plugin's console tests press keys in two different ways. Most of them call the console's KeyDown handler directly, which skips the pre-processing a real key goes through under Mono. Only the Return/Advanced test sends keys the realistic way. A key that Mono routes elsewhere, such as Escape, F2, Space or Down, can therefore pass the tests and still fail for users. I want every console test to deliver keys the way the focused console really receives them. The standard-mode test should also cover Return and check that the console keeps focus after an answer.

The test class has two helpers for pressing keys. Key uses reflection to reach the private TXTConsole_KeyDown handler and calls it with a KeyEventArgs. Press builds a WM_KEYDOWN message for the console's handle, passes it through PreProcessControlMessage, and hands it to Control.WndProc only if pre-processing did not consume it. Only the Return/Advanced test uses Press. All the other tests use Key, including the standard-mode read/write/step test and whatever uses Down to move to the next FD.

Key is weak because it skips ProcessCmdKey, IsInputKey and ProcessDialogKey. Escape, Return and the arrow keys are exactly the keys a form or TextBox may take as dialog keys before KeyDown fires. A test that calls the handler directly can pass while the real console never sees the key. The comment already on Press says this is how Mono delivers a key, so that path is the one worth trusting.

I'll keep the name Key, give it Press's body, and delete Press, so every existing call site goes through the realistic path with no further edits. I could instead keep both helpers and switch call sites one by one, but two ways of pressing a key is what let the gap appear. One helper removes that choice. The explanatory comment moves with the body onto Key.

With every key realistic, the old Return/Advanced test repeats the standard-mode test: Escape, 160, Space, 1234, then execute. I'll fold the STANDARD Return case and the focus check into Console_ReadWriteStepAndUnknownCommand. It will focus tbxConsole first, use Return instead of F2 for the first execute, wait for "160 > 1234 : 1111", pump for 300 ms, and assert the console is still Focused. F2 is still pressed later for 5678, so both execute keys stay covered. The second test becomes Console_EnterModeReturnAfterAdvanced. It needs only the "160 1235 2222" record, checks that the console height survives Advanced's OK, and then drives ENTER mode: Escape, 160, Return, 1235, Return, waiting for "160 > 1235 : 2222". Its comment should drop the STANDARD and focus wording.

There are edge cases. Key now touches console.Handle, so the handle gets created even in tests that never focus the console. That is probably harmless, but it is a change. The second test no longer calls Focus before pressing keys. PreProcessControlMessage acts on the control it is called on, so I expect that to work, but a dialog key that depends on focus could behave differently there. I'll keep that in mind if the test turns flaky. The WParam carries only the key code, which is fine for the unmodified keys these tests use. A key combined with a modifier would not come through this helper correctly. Tests using Down now also depend on the console accepting arrows as input keys. If one fails, it shows a real plugin gap and the test is not at fault.

The tests should fix these behaviours: in STANDARD mode Return executes just like F2, the console keeps keyboard focus after an answer arrives, Advanced's OK leaves the console height unchanged, and in ENTER mode Return first steps from CMD to FD and then executes. Every key reaches the console the way the real application delivers it.